The delete-account flow in the main menu cleans up after itself incorrectly. When the user answers the final "erase account" confirmation, with either OK or NO, the handlers try to detach callbacks belonging to the earlier erase question rather than their own, so the confirmation callbacks stay attached to the message box. Account deletion also reads the player ID once for the server request and again after the request returns, when it picks the local files to clear. Both reads should use the same value, so the server and the local cleanup always act on the same account.

Right now `HandleMessageQuestion_EraseConfirmOnOK` and `HandleMessageQuestion_EraseConfirmOnNO` both detach `HandleMessageQuestion_EraseOnOK` and `HandleMessageQuestion_EraseOnNO` from the `ANIMAL_FormMessageBox`. Those are the handlers for the first erase question, not the confirmation. Removing a delegate that was never added does nothing in C#, so the removal calls succeed quietly and the confirmation handlers stay subscribed. The box is destroyed right after, which probably hides the problem most of the time. Still, the unsubscribe clearly does not match the subscribe, and any later reuse of that component, or a second event raised before `Destroy` takes effect, would call back into handlers that assume `_messageBox` is non-null. The fix is to detach the handlers that were actually attached: the two `EraseConfirm` methods themselves. The same kind of mismatch exists elsewhere in this controller. The version-check cleanup detaches `HandleServer_MessagePlayerHaveChallengeOK` instead of `HandleMessageBox_CheckVersion`, so I am correcting that one in the same pass.

In `__deleteAccount` the coroutine calls `ANIMAL_GameData.Instance.Player.GetID()` to build the `user_id` form field. Then, after `yield return www`, it calls it again to pass to `Util_File.UseTag` before dumping and clearing files. Across that yield the player data could probably change, for example if something reloads or resets the player while the request is in flight. The local cleanup would then target a different tag from the account the server was told to delete. I will read the ID into a local once, before building the form, and use that local for both the form field and `UseTag`. This is simpler and more predictable than re-checking the ID after the request. I am leaving the `Debug.LogWarning` in the confirm-OK handler as it is, since it runs before the coroutine and only logs.

Edge cases: the NO path must also detach both confirm handlers, not only the one that fired, because the box is destroyed either way. The OK path should still destroy the box and null `_messageBox` before starting the deletion. The error branch of the web request does not change which ID is used for local cleanup.

For tests, I want to check that after either confirm button the box's `OnOK` and `OnNO` invocation lists no longer contain the confirm handlers. I also want to check that the tag passed to `Util_File.UseTag` equals the `user_id` sent to the server, even when the player ID is changed while the request is pending.